Clicking a column header in the sortable grid does not sort when the header's display text differs from the underlying table column, as with "Full name" over FullName. The click is silently ignored. Header clicks should sort by the bound table column whatever the caption says.

Right now the header-click handler takes the column's HeaderText as the DataView sort column name and falls back to Name only when the header is blank. The header is display text, like "Full name", and the table column is FullName. So the sort expression names no table column, the sort throws, and the catch swallows the click. The fix is to prefer Name, which names the table column, and keep HeaderText only as the fallback for a blank Name. The order matters: Name is what matches the table. Names with spaces would still need brackets in the sort expression, which I leave as it is.

The other header-click handler in the sibling grid has the same inverted preference and needs the same swap. The comment in sortGridViewTable should say the column name rather than the header text. A test should add two contacts, invoke OnColumnHeaderMouseClick on the FullName column, and assert the rows come out ordered "Aaron Able", "Ann Sender".